When loading a DXF file fails with an exception partway through, the document stays in a frozen state and its undo history stays disabled. After a failed load the document should be usable again, with actions unfrozen and undo working, just as after a successful load.

LoadDXF(vdDocument, string) opens the file and, on the normal path, hands off to the inner LoadDXF(input_MainDoc). If anything throws, the catch block only stops MeterProgress and returns false. The inner loader probably sets input_MainDoc.FreezeActions and pushes a disable on UndoHistory before reading, and undoes both only when it finishes normally. An exception skips that cleanup, so the document stays frozen with undo off. I still need to confirm in the inner method that it pairs FreezeActions with a push on the undo history.

In the catch I'll unfreeze and call UndoHistory.PopEnable, but only if the inner load actually started and FreezeActions is still true. A local flag, set just before the inner call, tells me that. Without it, a failure while opening the file or in the other branch could pop an enable that was never pushed. Checking FreezeActions as well avoids a double pop if the inner method already cleaned up. A test should make the inner load throw and then check that FreezeActions is false and undo works. It should also check that a failure to open the file leaves the undo state as it was.